The service's update path accepts any executable it downloads. Both certificate checks, CheckUpdateCertificate and CheckAnyExeCertificate, simply return true, so an unsigned file, or one signed by someone else, passes as a valid update. The checks should mean something. An executable should pass the general check only if it carries an embedded signature that verifies and chains to a trusted root. An update should pass only if it also comes from the same issuer, with the same public key, as the running program. Both checks should return false rather than throw when anything goes wrong.

Today this namespace holds the P/Invoke plumbing enums for WinTrust, and nothing actually calls WinVerifyTrust. In the service's Utils class, both certificate checks are stubs that return true. I could build CheckUpdateCertificate on X509Certificate.CreateFromSignedFile alone, since the code already pulls in X509 types. That call only extracts the signer certificate, though. It does not confirm that the signature matches the file's contents, and it does not confirm that the chain reaches a trusted root. So the real verification has to come from WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. The certificate comparison then layers on top of that.

In this file I'll add managed versions of WINTRUST_FILE_INFO and WINTRUST_DATA as sequential classes, plus a static WinTrust class exposing VerifyEmbeddedSignature. The file-info struct holds a Unicode string path. I'll copy it into HGlobal memory with StructureToPtr and call DestroyStructure before FreeHGlobal so the marshalled string is released. WinTrustData is a class, so passing it to WinVerifyTrust sends a pointer, which is what the API expects. I'll pass INVALID_HANDLE_VALUE, new IntPtr(-1), as the hwnd so no UI is ever shown. StateAction is Ignore, so no second close call is needed. Only a return of 0 counts as success, and every other HRESULT is failure. The defaults rely on members of UiChoice, RevocationCheckFlags, UnionChoice, StateAction, TrustProviderFlags and UIContext, probably declared earlier in this namespace. I still need to check that members like NoUI, None, File, Ignore, Safer and Execute exist with the right values. Revocation checking stays off, so the result does not depend on network access. Only embedded signatures count, so a catalog-signed file will fail.

In Utils, CheckAnyExeCertificate wraps VerifyEmbeddedSignature in a try/catch that returns false. CheckUpdateCertificate calls it first. It then compares the extracted certificate's issuer name and public key against the running program's, using SequenceEqual, which needs System.Linq. A null own key counts as a failure. The helpers GetOwnPublicKey and GetOwnIssuerName need a look to confirm how they read the running program's own signature. A missing or unreadable file, or an unsigned file, should simply produce false.

A test should pin down the negative case. It writes a temporary .exe containing "MZ unsigned" and asserts that both checks return false. Because the methods are internal, the test reaches them through reflection on GalraRel.Service.Utils, and it deletes the file afterwards.